The login manager's helper and password-check code use confusing names. The helper's "index" parameter is actually a search key, and the password lookup uses throwaway names like formm and wwww that differ from other variables only by an extra letter. Rename them so the login flow reads clearly and is easier to maintain, with no change in behaviour.

Today GetDataValue takes a parameter called index. It is really the key string that gets searched for in data. The method finds the key with IndexOf, takes the substring after it, and cuts that at the next "|". The name index suggests a numeric position, which misleads anyone reading it. Further down, in the branch that logs "FOUND!", the second request builds a WWWForm named formm and a WWW named wwww. It sends them to findPass.php and compares the response text to "correct". The doubled letters read as typos and are easy to mix up with whatever the earlier request uses.

I'll rename the parameter to key, and the locals to passwordForm and passwordRequest, which say what they are for. This is a rename only. The field names, URL, yield, and "correct" comparison stay exactly as they are. All of these names are local to their method, so no other code needs updating. A quick check that the password path still switches to tab 3 on "correct" is enough to confirm nothing moved.